The UI code-behind files have piled up `using` directives for namespaces they no longer need. Some point at namespaces that seem to have moved, and several files lack imports for types they rely on. Clean up the imports so each file references only what it uses and the project builds cleanly.

This user control's header imports several namespaces that probably contribute nothing to the file. These are the validators, queries and search-builder namespaces under `Helium.App`, plus Telerik's PropertyGrid, Input, RichTextBoxUi and TreeView namespaces. The control still uses the drag-drop behaviors, GridView and the app model helpers, so those imports stay. Stale imports hide the real dependencies, and an import of a namespace that no longer exists breaks the build. The file also needs `Helium.Models` for types it uses, so I'll add that import rather than fully qualify each type.

I'm doing this across the UI project, not just here, because the same drift shows up in many files. For example, some files need `Helium.App.Models.Helpers` instead of `Helium.Models.Helpers`, and a `SelectedArtists` signature in one view has to point at `Helium.App.Models.Types.HeliumArtist`. The check is that the solution compiles without new errors and shows no unused-using warnings for the touched files.